The host-panel access settings can hold only an access type and unblock timing. They cannot express a whitelist or blacklist choice, permit or deny, secure or domain-wise access, the lists of allowed and denied addresses, or an entry's IP and acting user. The pages and API need these values.

The settings model in BRARENEX.Web.Models.Configurations ends at AccessType. The access-entry model carries only fields such as the required UnblockAfterMinutes, with no address. The base controller's new HostPanelIps helper reads IpAddress from each HostPanelAccessModel, which is probably this second class. So the entry model needs an IpAddress and a LoggedInUser for auditing. The settings model needs the list-mode flag, the permit/deny flag, the AccessSecure and IsDomainWise booleans, and the whitelisted and denied address strings. I am not reusing AccessType for the list mode because the forms probably post the flags as separate fields.

The new fields carry no LocalizedRequired, so older forms still bind, and the booleans default to false. ipAdr sits two lines below IpAddress, and why both exist is unclear. Tests should check that a posted form fills these fields and that GetNotDeniedIps drops addresses that are denied.